After saving a part disbursement, the screen starts a fresh entry that carries over the work order, task, technician, date and move type. The code that builds that fresh entry is written out twice, once for entries with a work order id and once without. The two copies already differ in small ways, and any new carried-over field has to be added in both. I want one place that builds the follow-up entry, with the labels only copied when there is no work order id. The screen should behave exactly as it does now.

Right now, after `partDisbursement.SaveBusinessObject(true)`, the code branches on `partDisbursement.OhWoId`. Both branches create a new `MIVATIXPartDisbursement` through `MIVATIXBusinessObject.CreateBusinessObject`, copy most of the same properties, assign it to `this.BusinessObject` and call `this.ResetupFields()`. When there is a work order id, the branch copies `OhWoId`, `OhWoTaskId`, `FoDescription`, `OhWkId`, `OhMoveDate` and `OhMoveType`. The other branch skips `OhWoId` but copies `OhWoNo`, `OhJobCode` and `OhWkName` as well, because without a work order id the lookups only show their labels.

Nothing is broken yet. The problem is that the shared part is duplicated and the branches have already drifted. Only the first branch carries the note explaining why assigning `BusinessObject` is harmless: it reruns `AfterBusinessObjectAssignment`, but move type and date are already copied, so the defaults there change nothing. The next field someone adds to the carry-over will probably end up in only one branch.

I'll build the new object once and copy the common six fields unconditionally, including `OhWoId`. I'll add `OhWoNo`, `OhJobCode` and `OhWkName` only inside an `OhWoId == null` check, then do the assignment and `ResetupFields()` once, with the existing comment kept above them. I could have kept two branches and pulled the common copying into a helper. Since the only real difference is three extra labels, one conditional block is simpler and puts everything in one place.

Two things differ slightly from today and need checking. In the no-work-order case, `OhWoId` is now explicitly set to null on a freshly created object. That is probably the same as its default, but if the setter has side effects, such as clearing the task or labels, it matters. The order of assignments also changes: the labels are now set after `OhWkId` and `OhWoTaskId` rather than interleaved with them. If setting an id clears or reloads its label, doing the label afterwards is the safer order, but I still want to look at those setters. Part and quantity are still never copied, and the saved object is never modified, so both of those stay as they are.

A test should run save-and-new twice, once with a work order id and once without. After each run, `BusinessObject` must be a different instance from the saved one. The six common fields must match the saved entry, and part and quantity must be empty. The three label fields must be copied only in the no-work-order case. The test should also check that the saved entry's values are unchanged and that move type and date survive the reassignment.